Several menu items and controls in the template editor have misspelled names, for example the background-lock menu item, the element "lock" item that carries a "num" prefix instead of "mnu", the external-mask radio button, the browse-mask button, the align-bottom item and the make-same-width and make-same-height items. These names make the code harder to search and read, and they leak into the UI tests, which look controls and handlers up by name. The names should be spelled correctly and follow the usual prefixes. The editor's behaviour and menu layout must not change.

In the edit-menu popup code, the background-lock submenu is held in a field named mnuItemBackgrounLock. The popup clears its items, sets its Visible flag through a chain of nested checks (read configuration, album page, multiple background, then the layout-specific template checks), fills it with lock and fixed-size items, and finally copies its visibility to the mnuItEdSep1 separator. The lock-state helpers UncheckLockMnuItem and the switch over EditTypes set Checked on numElLockUnlock, mnuElLockFixedSize and mnuElLockReadOnly, and numElLockUnlock_Click calls SetLockForSelectedElements with EditTypes.Locked. The logic is fine. The problem is only the names: "Backgroun" drops a letter, and "num" breaks the mnu prefix that its two siblings use, so a search for the mnuElLock items misses one of the three.

The same kinds of slips appear elsewhere in the form: menuItemAllingBottom, mnuMakeSameWhidth, numMakeSameHeight, numConSameHeight, radExtenalMask and btnBrawseMaskFile. I want to fix them together so the form ends up consistent. Fixing one file and leaving the rest would mean a second round of the same churn later.

This is a pure rename. I am not touching the nested Visible assignments or the comment that explains them, even though that style is unusual, because a rename that also reshapes logic is harder to review and could change when the separator shows. Every reference in this file just has to move to the new name: the Clear call, the four Visible conditions, the two pairs of MenuItems.Add calls, the fallback Visible=false, the separator line, the three Checked assignments per case, and the handler's method name.

The compiler catches most of what else must change. The designer code creates these fields, so its declarations and instantiations have to be renamed too. The Click and CheckedChanged subscriptions that point at the renamed handlers probably live there as well, and I need to update them or the build breaks. The compiler cannot catch string references. The UI tests call handlers and fetch controls by name through reflection: App.Click with "numElLockUnlock_Click", App.Get with "mnuItemBackgrounLock" and "radExtenalMask". Those strings have to change in step. I should also grep the whole project for each old spelling, including any resource files keyed by control name, which still need a look, so nothing is left pointing at a member that no longer exists.

One edge case is that handler method names and field names differ for the same control. mnuElLockUnlock_Click must still be wired to mnuElLockUnlock, and mnuConSameHeight_Click has its own context-menu item, which I need to check is wired to the renamed handler and not merged with mnuMakeSameHeight_Click. Nothing user-visible depends on these identifiers, since the menu text comes from ApplicationTexts.Global.Text, so the editor's menus should look and behave the same.

For tests, the existing ones already cover the paths that matter. The lock test sets read-only, confirms Delete does nothing, then clicks the unlock handler and confirms the element is removed. The popup test checks that the background-lock item is visible with two sub-items and the first one checked. The mask test selects the external-mask radio button and verifies it after reopening the template. With their strings updated, these should pass unchanged, which pins down that the renamed members are found and still behave the same. If a lookup used a stale name, it would probably fail loudly rather than pass silently.